Across the Android app, resources such as layouts, dimensions, colors, styles, drawables, animations and integers are still referenced by hard-coded numeric IDs. The notification service also fetches its icon size this way. These numbers go stale when resources are regenerated, so they should be replaced with named resource references.

In the notification update path, when the cached icon path does not match the uri, the code reads the icon's height and width with GetDimensionPixelSize, passing the literals 2131427450 and 2131427451. Those values are only correct while the generated resource table keeps the same numbering. Adding or removing any dimension can silently shift them, so Session.Images.GetPath would receive the wrong size, or the lookup would throw. I'm replacing them with Resource.Dimension.notification_icon_height and notification_icon_width. The compiler then resolves them, and a missing resource fails the build.

The same literal-ID pattern runs through the other views, fragments and adapters: layouts, a dimension, colors, styles, drawables, integers, view IDs and an animation. I'm converting those to their named Resource members in the same pass. For each literal I need to confirm the mapped name is the resource actually meant. One example is the modal layout whose comment says it differs from Resource.Layout.UserMigrationFragment. A build plus a visual check of the notification icon size would cover it.